A folder project's own pre-build and post-build commands, set on its static property page, do not dependably run around that project's build. A build started on the project should run the pre-build command first, expanding macros such as the configuration name. After the build it should run the post-build command, with the build result available to it.

A project's build commands are kept per configuration on the ProjectStaticPropertyPage and stored with Apply. BuildAsync should run the pre-build list before compiling and the post-build list after it. I want to make sure it uses the commands of the project actually being built, not some other or default project, and expands the $Configuration and $BuildSuccessful macros. The related host test now passes the project name "App" to SetProperty instead of null. That suggests properties are being scoped to a named project, so the build path probably has to look up commands for its own project too.

The test should create a folder project and give it a system-command pre-step that appends "pre $Configuration" to a log file, plus a post-step that appends "post $BuildSuccessful". It then starts a Debug build and waits up to 60 seconds on the completion callback. The log must contain exactly "pre Debug" then "post 1". That fixes the order, the macro expansion, and that each command runs exactly once.